Columns in the FV namespace parse screener values with the machine's current culture. On a comma-decimal locale a value like "0.11%" or "1.5B" comes out wrong or is rejected, so filters and sorting behave differently per machine. Parsing should give the same numbers on every machine.

Today the parsing code in the FV columns strips the "%" and calls double.TryParse(str, out var ...) on what is left. In the non-percent path it first takes a multiplier through GetMultiplier(ref str) and then parses. The plain TryParse overload uses the current culture. So under a culture such as de-DE, "0.11" is probably read with "." as a group separator and gives 11 instead of 0.11, and other strings fail and fall through to the -1.0 sentinel. The source data is in invariant format, so the culture should be pinned to CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands so that values like "1,234.5" still parse as they do under an en-US culture.

This differs from the internal EOD column, which keeps the current culture on purpose and drops AllowThousands so that "1,5" is not taken as a grouped number. The two sources have different formats, and I should not unify them. Tests should run under a comma-decimal culture. They should check that "0.11%" gives 0.11, that a multiplied value like "1.5" with a suffix scales correctly, that "1,234" gives 1234, and that garbage still returns -1.0.